The firmware-programming class builds with a pile of compiler and analyzer warnings, and they bury the ones that matter. It has locals that are assigned but never read: a 65-byte report buffer, a stream reader that is never opened, counters, a sync byte array, a garbage buffer, and an image-size variable. It also uses fully qualified names for types that are already in scope, an explicit EventHandler wrapper, and a hard-coded 64 sitting right next to the STRIDE it is meant to match. I want this file cleaned up with no change in behaviour, so that the remaining warnings are the ones that need attention.

The Firmware class handles PSC uploads, PS8 programming from the web or a local file, and flash loading. Over time it has picked up leftovers. Several methods allocate a `new_report` buffer of 65 bytes and never use it. LoadFlash writes `new_report[0] = 0` and keeps `vals`, `lineCount` and `buffPtr` up to date, but nothing ever reads them. It also builds a `sync` array that nothing references. The packet builders compute `ImageSize` and then call `bImage.Length` directly. Execute_Upload_PSC declares a `StreamReader streamReader = null` and checks it for null in both the try and the catch, but it is never assigned, so those Close calls are dead code. The EEPROM routine allocates a `Garbage` buffer and never touches it.

Removing all of these is safe because none of them has a side effect that matters. Allocating an array or bumping a local counter cannot be seen from outside the method. The one line that looks like it does something is `new_report[0] = 0`, and it only writes into a local array that is then dropped. In Execute_Upload_PSC, the file stream and memory stream are handled separately from the unused reader, so deleting the reader and its two null-checked Close calls leaves the actual I/O alone. The catch still shows `e.Message` through DarkMessageBox.

The block upload deserves a careful look. It computes `blocks` as `byteImage.Length / STRIDE`, but the remainder uses a literal `% 64`. STRIDE is 64 right now, so the result is the same. Writing `% STRIDE` means the two can't drift apart if someone later changes the stride. I'm not changing the constant itself, because that would change what goes over the wire.

The naming cleanups only shorten references. The class already sits in namespace DSP8_50_MVVM and refers to MainViewModel unqualified elsewhere, for example `MainViewModel.Connected_Device_Enum.BOOTLOADER`. So the `vm` field type, the Connected_Device assignment, `Firmware.ProgrammingType` and `ExpressionDark.DarkMessageBox` can all use the short names. The unqualified `DarkMessageBox.Buttons` and `DarkMessageBox.Icon` already compile in the same call, which shows DarkMessageBox resolves in this file. I'll check that no other type called ProgrammingType or MainViewModel is visible from this file, so the short names bind to the same types. `BT_Read_Timer.Tick += bt_read_timer_Tick` uses method group conversion and produces the same delegate as the explicit EventHandler wrapper.

I considered suppressing the warnings with pragmas or an editorconfig rule instead. That would keep the dead code and also hide any real unused-variable mistakes added later, so I'd rather delete the dead code. The same kind of sweep is going through other parts of the project: redundant casts, unused counters and over-qualified names in the model and helper classes. This file is one piece of that. Nothing outside this class depends on the locals being removed, so no other code needs to change for it.

For verification, the build should come out with fewer warnings and no new errors. Behaviour is best pinned down at the packet level. For a given image, the header packet should still have name, version, date and length at offsets 48, 96 and 144, with the image starting at 192. The block splitter should still produce the same block count and trailing remainder for image lengths that are and aren't multiples of 64. A simulated LoadFlash run should still parse the same number of entries from the input, and the PSC upload error path should still show the exception message.